In the debug map list, pressing Escape inside a map that was opened from the list should bring the list back and keep it working. Right now the managers the map leaves behind, such as its music, look for game settings and a volume control that the list scene does not provide. This throws errors and leaves the list broken. Escape should reload the list cleanly, and the list should still be able to load another map afterwards.

The `MapChooser` scene only sets up the managers and a `MapChooser` component with the three map names. A map built by `MapScene.Build` brings its own settings. When Escape reloads the list, the managers the map left behind, probably the music manager in particular, still run and look up an `NTDSettings` and a `VolumeManager`. Nothing in the list scene provides them, so those lookups fail. I could make every such manager cope with missing settings, but those lookups are probably spread across several classes. It is simpler for the list scene to provide what they read: a small object holding an `NTDSettings` with a `Persistence` prefab, default player and seeker settings, and a `VolumeManager`.

That causes a second problem. A map loaded from the list would then have two sets of settings. So I keep a static reference to the list's object and destroy it immediately in each map's scene registration, before `MapScene.Build` runs. The edge case is a map loaded with no list before it, where the reference is null. I need to check that `DestroyImmediate(null)` is harmless in this engine. The test should start from the list, click a map, press Escape, and then check three things: the old map is gone, the list loads `Map3`, and `Engine.exceptions` is empty.